Changing BigramExtractor.ServiceUrl after the first call has no effect: the shared client was already built against the old address and keeps using it. Assigning a new service address at runtime should make later calls go to that address, without restarting the process.

Right now ServiceUrl is a plain auto-property, and its doc comment says it is read when the client is first created. The static nltk client is built once, presumably in InitNltk when nltk is still null, and is never closed or rebuilt. So once any call has happened, a new URL is stored but never used. The fix I want is to back ServiceUrl with a static field and clear nltk in the setter. The next call then finds no client and builds one from the new address. That way InitNltk's existing lazy creation does the work, rather than building a client eagerly inside the setter or adding a separate reset method.

Edge cases: the old client is just dropped and never closed. That matches the existing "never closed" behaviour, and I'll update the doc comments to say so. A faulted channel is still reused until the URL is set again. Setting the same URL again also forces a rebuild, which is harmless. Concurrent callers could race on nltk, and I should check how InitNltk guards that. A test should show that a call made after changing ServiceUrl reaches the new address and not the first one.